The Pennsylvania screens never really calculate the return. The calculation and summary calls they make reach empty placeholders: nothing is recalculated, figures come back as zero, and the return summary has no rows, so the refund or amount owed is never shown. The real PA calculation already exists in the PA part of the program but cannot be reached. The screens should run that calculation and show a summary built from the computed figures. Separately, View Forms also needs to list PA city-return forms in the same layout as the state forms, even though that list is empty for now.

Today the state-library placeholder defines a JALNEVIAAuditCalculations class in NorsaVo.ZentaNex.SydaVel. Its CalculateSTPAReturn, SchCCalc, SchFCalc, SchMCCalc and SchUEMulentCalc methods do nothing. TaxableIncCalculation returns 0, and ReturnStateSummary returns an empty Description/Amount table. Meanwhile part 055 holds the real engine as an internal class JALNEVIACalculation whose entry point is Calculations(). Every screen that calls the audit-calculations name therefore gets the placeholder, so a recalculation on a tab change or a refund-meter update changes nothing.

I will not make the placeholder forward to the real class. That would keep two types doing one job. I will make the real class public as JALNEVIAAuditCalculations in NorsaVo.ZentaNex.PA, rename Calculations to CalculateSTPAReturn, and delete the placeholder class outright. Keeping both would also make the name ambiguous anywhere both namespaces are imported. The real class needs a ReturnStateSummary that reads pa_40 and adds these rows: taxable income, adjusted taxable income, tax liability, total payments and credits, and then REFUND when overpaid is above zero, otherwise AMOUNT YOU OWE with tax_due. When pa_40 has no row, the table comes back empty. The header comment of the placeholder file then only needs to describe the PDF side and point to part 055 for the calculations.

Other code has to follow. The schedule screen calls SchUEMulentCalc, which becomes SchUECalc on the real class. Any remaining callers of SchCCalc, SchFCalc, SchMCCalc or TaxableIncCalculation still need a look against what the real class offers. The real class keeps its working values in instance fields with += accumulators, so every caller, including the tab-change verifier, must create a fresh instance per run. The same file also gains city-return types, taking a city abbreviation and the display/parent strings. They return a forms table with the same eight columns as the state list and an empty name collection, so View Forms can treat city and state rows alike.

Tests should cover ReturnStateSummary in three cases: an overpaid return yields a REFUND row, a zero-overpaid return yields AMOUNT YOU OWE even when tax_due is zero, and an empty pa_40 yields no rows. A test should also confirm that the verifier sets gblnVerifySTCalBlockEvent only when the overpaid or tax-due value actually changes. Finally, the city forms table should have the expected columns and no rows.